Callers that build or refresh a grand-tournament leaderboard entry have to pass a player action value even when they have none to report. They should be able to leave it out, and the entry should then fall back to the first action value, so that such callers stay short and still build.

Today PlayerData in BriveMex.GrandTournament takes five arguments in both its constructor and UpdatePlayerData, the last being an int _playerAction that becomes a TournamentPlayerActionType. Every call site has to supply it. The constructor only forwards to UpdatePlayerData, so the two signatures have to stay in step. Alongside this, other files are being adjusted to name the right PlayerData type, and some of their callers probably have no action to give.

I'll give _playerAction a default of 0 on both the constructor and UpdatePlayerData rather than add separate overloads. Overloads would duplicate the forwarding and need the same care to stay in sync. A default is one edit per signature, and existing five-argument calls keep their meaning. The catch is that 0 maps to whatever the first TournamentPlayerActionType value is, which I still need to check is a sensible "no action" value. A test should build an entry with four arguments and confirm it gets the same action type as one built with an explicit 0. It should also confirm that UpdatePlayerData called without an action resets it to that default.